In capture-the-flag, when a flag carrier is killed by a detonation, the wrong flag is dropped. The game always releases the flag indexed by the detonator's team, which is wrong whenever the victim was carrying the other team's flag. The flag the victim actually held should drop, and clients should be told about that flag.

Today, in the branch where a victim is killed by a detonator, the code clears m_flagHolders[detonator.TeamID] to 255 and marks m_flags[detonator.TeamID] as moving. It then sends a FlagDrop message with that same team ID and shows a local InformationBling with it. The flag is chosen purely by the detonator's team. Nothing checks which flag the victim held. So if the victim carried the other flag, the wrong flag is released, the held flag stays attached, and clients get a wrong drop notice.

I'll pick the dropped flag by looking at m_flagHolders[detonator.TeamID]. If it equals victim.PlayerIndex, that is the flag. Otherwise I take the other one, detonator.TeamID ^ 1. That assumes exactly two teams with IDs 0 and 1, which the XOR probably matches elsewhere. This still assumes the branch only runs for an actual carrier, which I should confirm. I then use that same ID for the holder reset, the network message, and the bling so all three agree. A test should kill a carrier of each flag and check that only the held flag drops and is the one broadcast.